The test that applies custom patches and checks their status only runs under the test host's default culture. On a till whose regional settings use the Thai culture, DateTime.Now carries a Buddhist-era year. If that year ever lands in the SQL literal for the executedOn timestamp, the write fails or records a date centuries off. Nothing catches that today. The test should also run with the program's thread in th-TH and still see the same patch statuses and a sensible ExecutedOn. Any culture setting the test changes must be reset afterwards.

Right now ApplyPatches_RunsDBPatchAndWritesStatus is a single Fact. It installs a POS and adds three patches: TillRename with a real DBPatch.sql, one without a script, and Broken. It drives the form through Ui.Run, clicks btnCheckForPatches, selects every row in _availableCustomPatches and clicks btnApplyPatches. Then it asserts the remaining rows, and afterwards queries CustomPatchCirculation for Status and ExecutedOn against the `before` timestamp. All of that runs under whatever culture the test host happens to have. So if the code that writes executedOn formats DateTime.Now with the current culture, the test would never notice. Under en-US or invariant the year is Gregorian either way.

I want the same scenario run under th-TH. Its default calendar is ThaiBuddhist, so the formatted year comes out 543 higher. I'm turning the Fact into a Theory with an empty-string case that means "leave the default" and a "th-TH" case. The form's work happens on the thread that Ui.Run starts, probably a separate STA thread, so setting CurrentCulture on the test thread would probably not reach it. CultureInfo.DefaultThreadCurrentCulture is the setting that new threads pick up, which is why I'm using it. The empty string maps to null, which restores normal behaviour.

DefaultThreadCurrentCulture is process-wide. It has to be reset to null in a finally block, or a failing assertion inside Ui.Run would leave Thai culture in place for every test that runs later. The finally only wraps the UI run. The later Pos.Query and the assertions on Status and ExecutedOn run after the reset, so reading the results stays culture-neutral. I still need to check that the Ui helper really starts a fresh thread after this property is set. If it reuses a thread created earlier, the culture would not apply and the th-TH case would pass without testing anything.

The test has to pin down that the statuses come out the same under both cultures: "NoScript:" and "Broken:Failed" still in the grid, and 30, -10, -10 in the table. The existing ExecutedOn check against `before` must also hold. That check is what catches a Buddhist-era year, which would otherwise either fail the SQL write or store a date far in the future. If the th-TH case fails, the fix belongs in the production code that builds the executedOn literal, not in the test.